Reading SunSpec values mishandles a few cases. A string register whose last register holds data still counts as not implemented if the others are zero. A string with no NUL terminator loses its final character. Signed int32 values come back as large unsigned numbers, e.g. 0xFFFF/0xFFFE shows 4294967294 instead of -2. Reads should report these values correctly, matching what the write side sends.

In the not-implemented check for strings, the loop runs to regArr.Length - 1, so the last register is never looked at. A string whose only nonzero data sits in that last register is reported as not implemented. When decoding a string without a NUL, valString is cut to size * 2 - 1 characters, which drops the final byte. The write side is being changed so that text filling all size*2 bytes is sent without a terminator. Reads must keep all size*2 characters, or a full-length string written that way would come back one character short. For two-register values, anything that is not float32 falls into the branch that joins the words as unsigned and ignores sfValue. So int32 loses its sign there.

I will make the string check cover every register and keep all size*2 characters when no NUL is found. I will add a separate int32 branch that builds the 32-bit word high word first and casts it to int before converting to double. That gives -2 for 0xFFFF, 0xFFFE. I leave it unscaled, like the branch it replaces for int32. Whether int32 should apply sfValue, given the write path divides by sfVal, still needs a look. Tests should pin down five things: an all-zero string is not implemented, but one with only the last register nonzero is implemented. A full-length string with no NUL round-trips intact. int32 0xFFFF/0xFFFE reads as -2. A positive int32 such as 0x0001/0x0002 reads as 65538.